When the ribbon dialog rejects the row count (outside 1 to 5), it shows the error message but probably closes anyway, so the user cannot correct the value. It should stay open after a rejected limit.

In CrateRibbon_Click, a bad MaxNumber replaces menuSelected with an empty list, shows "Il numero di righe deve essere compreso tra 1 e 5!" and returns. The handler never touches DialogResult. The CrateRibbon button probably has its own DialogResult set, so the form gets a closing result on every click, valid or not. The fix I want is the smallest: on the rejection path, set this.DialogResult to DialogResult.None before returning, which keeps the form open. I'll also extend the comment to say the dialog stays open.

The existing test calls the handler directly through Ui.Clic, which skips the button and so would never reveal the problem. I'll switch it to Ui.Campo<Button>(dlg, "CrateRibbon").PerformClick() so the button's own result handling runs too. I'll keep the checks on the message, the empty menuSelected, the unchanged m_createRibbon and m_MaxNumber, and add an assertion that dlg.DialogResult is None.